The camera preview in the raw image looks stretched or squashed on devices. It takes its aspect ratio only once, at startup, and at that point the webcam texture may still report a placeholder size. The preview should keep the camera's real proportions once frames arrive.

Right now the start-up code gets the AspectRatioFitter, sets _arf.aspectRatio from webCam.width divided by webCam.height, and then assigns the texture to the RawImage. The existing comment already warns that this size may be a placeholder before the camera delivers frames. Nothing updates the ratio after that, so the fitter can stay at the wrong proportions for the whole session. Update already runs every frame. Past its early-return guard, it counter-rotates the image using videoRotationAngle and videoVerticallyMirrored. That makes it the natural spot to set the aspect ratio again, right before the rotation step.

I'll keep the start-up assignment so the first layout is still roughly right, and I'll note in its comment that Update refreshes it. Setting a float every frame costs very little. I could track a "size became real" state instead, but that adds bookkeeping for no clear benefit. A test should check that once the texture's size changes from the placeholder to the real resolution, the fitter's aspectRatio matches width over height.